When I select certain nodes in the project, the editor panel stays empty. This happens for PostgreSQL and Oracle sources, for the profiler, and for the case, address (including US address) and nomenclator steps and the transformation block. Only SQL Server, Excel, text, match, merge, regex and entry nodes get an editor. Every one of these nodes should open its own editor so I can configure and run it like the others.

The editor host picks a control with a switch expression on the selected node's type. Today it only covers TextNode, ExcelNode, SqlServerNode, MatchNode, MergeNode, RegexNode and EntryNode. Anything else falls to the `_ => null` arm, so the panel shows nothing. That is why the PostgreSQL, Oracle, profiler and several transformation nodes can't be edited. The editor controls exist for them now: a shared DbServerNodeEditorControl that takes a DbServerNode, and ProfilerNode, CaseNode, AddressBaseNode, NomenclatorNode and TransformationContainerItem editors. So all that's left here is to add their arms and import the Profiler view-model namespace.

PostgreSqlNode and OracleNode both go to the one DbServerNodeEditorControl. I don't add two near-identical copies of the SQL Server editor. Addresses are matched on AddressBaseNode, which probably means both address variants derive from it. Order in a switch expression matters, because the first matching type wins. I should check that none of the new types derives from an earlier-listed one, for example PostgreSqlNode from SqlServerNode, or a new arm would be shadowed. A test should select each node type and assert that the expected editor type comes back, and that unknown types still give null.